Selecting a discount rule, discount or rule constraint by its position picks the wrong entry. Position 1 returns the second item, and the last valid position runs past the end of the list. Callers pass 1-based positions, so selection should land on the intended entry.

Each of the three selectors checks `iIdOrIndex > Count` and returns 0. That guard accepts values from 1 up to Count, so the incoming index is 1-based. The code then indexes the lists directly with `iIdOrIndex`, which is off by one. The constraint selector already records `_currIndex = iIdOrIndex - 1` as the start point for the match scans. So even that method disagrees with itself: it stores entry N-1 as the start but holds entry N as `_ruleConstraint`. The fix is to subtract one when indexing in all three places. That lines the selection up with the guard and with `_currIndex`. Changing the guard and the callers to 0-based instead would mean touching every caller, and it would break the existing `_currIndex` arithmetic.

An index of 0 still gets past the guard and would now read index -1. I'll note this and check whether callers can send 0. Tests should pin down that positions 1 and Count return the first and last RuleId or Id. Count+1 should return 0. For constraints, the selected constraint and `_currIndex` should point to the same entry.